When the list shows every record, for example after choosing to show all, there is no quick way to tell which tree folder a given record belongs to. A user wants to right-click a record's row, get the list's context menu, and choose Locate. The tree should then select the folder that holds that record, and the list should show that folder's contents, with the record still there. This matters once records have been cut and pasted between folders, because the "all" view hides where each one lives.

The document form pairs a folder tree with a DataGridView list of records. The show-all view flattens every folder into the list, so a record moved with cut and paste, say into the new-project folder, gives no hint of where it sits. The list probably has no context menu today. Even if one were attached plainly through the grid's ContextMenuStrip property, a right-click does not move the DataGridView's current row, so a command would act on whatever row was selected before and not on the one clicked.

So I want the grid's mouse handling to select the row under the pointer on a right-button press and then show a list menu, which I expect to call cmList, at that point. Its Locate item, probably cmListLocate, finds the folder that owns the selected record and selects that node in the tree. Selecting the node refreshes the list to that folder. Some cases need care: a right-click on the header or on empty space below the rows should not select anything odd, and a record at the tree's root still has to map to a node.

The test should use real input paths rather than calling a handler directly. It imports L-01 and L-02, cuts L-02, pastes it under the NEW_PROJ node, and switches to show all. It then finds L-02's row rectangle and invokes the protected OnMouseDown and OnMouseUp through reflection with a right-button MouseEventArgs at the row's centre. This needs System.Drawing and System.Reflection. It asserts that the menu is visible, performs a click on Locate, and checks that the tree's selected node is NEW_PROJ and that the list's ids are exactly L-02.